The vehicle agenda tests for editing the focused vehicle's card, adding a vehicle, and handing over the focused vehicle are all skipped. Building the agenda overflows the stack and takes down the whole test process. These tests should run normally so agenda behaviour is actually checked.

Right now these three tests carry Skip = Va.AgendaWaitsForStandIn. The reason text explains the problem. BarEditItem.CreateView in Grid/Bars.cs sets each new editor's EditValue with its change events attached. While the agenda is built, every ribbon redraw then runs riAuftrag_EditValueChanged, which calls onOffActions, which sets RibbonPageGroup.Visible, which triggers another redraw, and so on until the stack overflows. A crash like that cannot be caught inside a single test. Skipping is the wrong fix. The loop has to be broken at its source, probably by assigning the initial EditValue without raising change events. That work in Bars.cs still needs a look.

Once the loop is gone, I drop the Skip from these three tests and from the two agenda tests in the other file. The AgendaWaitsForStandIn constant then has no users, so it goes as well. Each test should pin its real outcome: the card opens on the focused vehicle and saves the edit, an added vehicle is saved as an insert and appears in the list, and the handover is sent with the entered date.